The channel-building code in the configuration transform calls its shared helpers through single-letter names such as d, e and h. Reading a channel function, it is impossible to tell which call writes channel text, which writes a parameter and which emits a communication object without opening each helper. That slows every review and change to the generated KNX configuration. I want these helpers, and every call to them, to have names that say what they do, consistently across all channel functions. The generated output must stay exactly the same: this is a readability change only.

This method probably builds the shutter-style channel. It opens the name attribute and calls d twice with the channel position and the numbers 1 and 2, writing a newline between them, so both pieces of text land in one attribute. It then redirects output into a temporary fragment and calls e with the position and 3. After that it calls h three times to emit the UpDown, StopMove and PriorityUpDown objects with the labels "Move UpDown_App", "StepStop UpDown_App" and "Forced_App". The last argument is 1, 1 and 2, and the UpDown call passes "default" and "true" through whenZero. None of that is wrong. The problem is only that d, e and h tell the reader nothing, and the same names appear in every channel function.

From what the calls do, d writes a piece of channel text, e writes a channel parameter, and h writes a communication object, so I'll call them WriteChannelText, WriteChannelParameter and WriteComObj. I'm renaming the helpers themselves and every call site rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one thing, and the short names would keep showing up in new code. The same reasoning covers the other short names I'm replacing in this pass. The channel functions dispatched from the function switch get names like Dimmer, Relay and VenetianBlind, and the item-list helper called with the MAX_ZONES and MAX_ROOMS counts becomes WriteNumberedElements.

A rename like this has to be complete, or the build breaks. Every definition and every caller in the other channel files needs the same new name, and comments that mention the old names need updating as well, such as the one in the dimmer about the attribute staying open across both d calls. I also need to check that none of the short names is reused for something unrelated, like a local or an overload, so I don't rename the wrong symbol. Argument order and values must not change. The positional booleans and emptyText slots in the WriteComObj calls are easy to disturb while editing long lines, so I'll keep those lines the same apart from the method name.

For testing, the key check is that the generated document is identical before and after. I'll run the transform on a project with a shutter channel and compare the output. The name attribute should still hold the two text pieces separated by a newline, and the three communication objects should still appear in the same order with the same labels and trailing numbers. I'll run the same comparison for the other channel types.